The user registration business transactions still refer to the sentence key classes TenderingMessages and UsersMessages by their bare names. Those classes now sit under the shared CommunitySentences grouping. Until these references point there, the transactions cannot resolve their translated titles and tooltips, and the build breaks. The wanted outcome is the same text, looked up from the consolidated location.

The init-register transaction creates its output and fills two strings from TranslatorManager.GetSentenceValue before it builds the User. TitleImageUploader comes from TenderingMessages.TitleUserImageUploader with its _DefaultValue fallback. AddPhotoToolTip comes from UsersMessages.AddPhotoToolTipMessage, also with a default. Both use SentenceTypeDataContract.Title. The sentence constants have been grouped under CommunitySentences, so the bare class names no longer resolve the way they used to. I prefer qualifying each reference as CommunitySentences.TenderingMessages and CommunitySentences.UsersMessages over adding a using alias. That keeps the origin explicit next to each call, and it avoids clashes if another TenderingMessages type is still in scope.

The Spanish register transaction has the same TitleImageUploader lookup and needs the same qualification. Other transactions that still use these names probably need it too, so I should search for them. The argument order and the sentence type stay as they are. A test should check that both outputs come back with the expected title and tooltip text, or with the default values when no translation exists.